In UpdateFeature, the target table is written as the same fallback expression, tempTable ?? DataSource(tableInfo), once when feature values are gathered and again inside the UPDATE statement. The duplication makes the method harder to read. It also leaves room for the two uses to drift apart under later edits. Nothing visible to users should change.

Today UpdateFeature evaluates tempTable ?? DataSource(tableInfo) twice. The first result goes to FeatureValues and the second is interpolated into the UPDATE statement. Both should name the same table. Having the expression written twice means a later edit to one copy, for example choosing a different data source, could update one table while the values were built against another. It also calls DataSource a second time, and I'd need to look at DataSource to know whether it is cheap and deterministic. I'll compute the table name once into a local, table, and use it in both places. That also lets the FeatureValues call fit on a single line.

Everything else stays as it is. ValueSql is still used, the WHERE clause still compares IdColumn with the parameter @p{values.Count}, and the result is still NonQuery(...) > 0. This is a pure refactor with no behaviour change. A test worth keeping or adding is one that calls UpdateFeature with and without a tempTable and checks that the UPDATE hits that table and affects the expected row. The Settings alias in the tests belongs to other work that changes alongside this.